The character code is hard to read. The left stick is read with bare indices into `Analog`, so a reader cannot tell which axis is which without checking the controller code. The draw and shadow-depth routines name the mesh loop variable `i` and store the view matrix as `cwvp`, which suggests a combined world-view-projection matrix it is not. Inside the per-effect loops there are also camera-rotation and light-direction values that are computed and never used. I want this file, and the sibling enemy classes, cleaned up to be clearer, with rendering and movement left exactly as they are.

The movement routine fills `dir.X` and `dir.Y` from `CController.key[CController.mainpad].Analog[0]` and `Analog[1]`. Further down, the rendering code builds a world matrix and copies `MyGame.view` into a local called `cwvp`. It then loops over `model.Meshes` with a variable named `i`, and over each mesh's `Effects`, setting skinning, transform, light and shadow parameters before calling `i.Draw()`.

The first thing to fix is the naming. `cwvp` reads like a precomposed world·view·projection matrix, but it is only the view. World and projection are passed to the effect separately through `World` and `Projection`. Renaming it `view` makes the `effect.Parameters["View"]` line say what it does. The loop variable `i` looks like an integer index, so `mesh` fits better. It also matches the loop the sibling enemy classes already use (`foreach (Effect effect in mesh.Effects)`).

For the stick axes, the project appears to have a `CTRL_ANALOG` enum with `LX` and `LY`. I'll index through `(int)CTRL_ANALOG.LX` and `(int)CTRL_ANALOG.LY` instead of 0 and 1. Before I do, I need to check that those members really map to 0 and 1. If they don't, movement would silently start reading a different axis. That is the one place where a rename-level change could alter behaviour, so it is worth verifying.

The dead code goes next. In the main draw loop and the depth loop, every effect iteration computes `f = MyGame.cameraRotation + MyGame.cameraArc` and builds `rot` from `Matrix.CreateRotationY`. One of the depth loops also computes a normalised `direction` from `MyGame.lightPosition - pos`. None of these values reach a `SetValue` call, so they are wasted work on every effect of every mesh, every frame. There is one trap. In the depth routine whose world matrix uses `rot.Y`, the local `var rot` inside the loop shadows the field name in a confusing way. Removing the local makes `rot` unambiguously mean the rotation field. The `interestPos` read of `MainGame.Hero.pos` is actually used, so it stays.

I considered only deleting the dead locals and leaving the names alone, but the misleading `cwvp` is the bigger readability hazard, so it is in scope. I also considered pulling the shared parameter setup into a helper, since the main and depth paths repeat a lot. That would be a structural change beyond a tidy-up, so I'll defer it. The same renames and cleanups apply to the other enemy classes. Their `Walk` methods get `target` for the offset point around the hero, and descriptive names replace `tmpv`, `a`, `dir2` and similar. Redundant trailing `return;` statements and unnecessary `(float)` casts on `MathHelper.ToRadians` go too. One class has the same unused `lightRotation` and `fworld` locals in its depth loop.

For verification there is nothing new to unit-test, because the goal is identical output. Visually, each skinned enemy should render and cast shadows exactly as before. The left stick should still drive movement on the same axes, which is effectively a check that the enum values are 0 and 1. The build must compile cleanly with no shadowing warnings where `rot` was removed.